Reaching a shared controller today means going through the generic wrapper, as in IndexedSingletonDependency<LoginController>.Instance. That is verbose and inconsistent across the codebase. Sign-up, login, views and binders should reach their singletons directly through the type's own Instance, in one uniform way.

In SignUpBinder, the sign-up call goes through IndexedSingletonDependency<LoginController>.Instance.SignUpNewUser. When SubscribeNotifications is set, the post-sign-up step calls IndexedSingletonDependency<MailChimpController>.Instance.SubscribeToUpdates with UserInfo.Email. Elsewhere the same wrapper shows up in two forms: with one type argument and with two, as in IndexedSingletonDependency<LoginController, LoginController>. There is also a behaviour variant. Every caller has to know which wrapper form applies, and that is noise. The controllers are meant to expose a static Instance of their own, so I switch both calls here to LoginController.Instance and MailChimpController.Instance. That matches what I am doing in LoginBinder, LoginView, ApiTester and the other callers.

Behaviour should not change. The arguments and the LoginSuccess/LoginFailed callbacks stay as they are. The subscription still runs only when SubscribeNotifications is set and still uses the stored email. I still need to confirm that each type really exposes Instance and that it resolves to the same object the wrapper returned. A quick check is that signing up still creates the user and subscribes to updates when asked.